In the pick-random bonus code, the local weighted table is named `WheelTable`. That name is PascalCase, which is wrong for a local, and it talks about a wheel even though this feature picks prizes. It should get a clear local name so the code reads correctly and matches naming conventions elsewhere.

The method builds `Pool` from the results, wraps it in a `WeightedTable<PickRandomResult>` keyed on the weight truncated to int, and then selects the winner with `random.Next(...Sum)`. The local holding that table is called `WheelTable`. The capital letter makes it look like a property or a type, and "wheel" is misleading, since this is a pick feature and not a spinning wheel; the wheel term is probably carried over from some other bonus. I'm renaming it to `prizeTable`, which says what the table holds.

This is only a rename. The selection logic, the int truncation noted in the comment (weights below 1 get no chance) and the pick-count reasoning after it all stay as they are. Both uses in this method have to change together. I'm doing the same kind of cleanup in `SanityCheck`, where the list parameter becomes plural. Behaviour doesn't change, so there is nothing new for a test to pin down. Existing tests of the winning selection should still pass as they are.